Putting a second duty of the other kind on a day that already holds one duty loses the first. An on-call duty and a paid on-call duty should be able to sit on the same day, beside the day's shift. Each should replace only a duty of its own kind. Both must survive saving.

When an entry is written, the code builds a filter from the entry's Priority and its Weight (the NR_ZMIANY column), runs it against the current table with Select, and deletes the matching rows before the new one goes in. Shifts keep their own NR_ZMIANY, so a duty never touches the day's shift. Both duty kinds carry number 0, though, so an on-call duty and a paid on-call duty match the same filter. Writing one wipes out the other.

I'll narrow the filter only for duties. When entry.Detail.GetKind() is OnCall or DYZUR_PLATNY, I add a condition on RODZAJ_PRACY equal to the kind's short value. Then a duty overwrites only a duty of the same kind. Shifts and other entries keep the old filter, so their replace behaviour stays the same. I'd rather not give the two duty kinds different numbers, because 0 probably means "duty" elsewhere in the code.

The test should reset the same cell twice on a day with a shift. Afterwards neither kind can be created on that day. The saved day should hold three rows: the shift with 480 hours, plus a 0-hour row for each duty kind.